Several test classes each keep their own private copies of the console helpers for playing the game, such as parsing a number off the screen, running commands, waiting for a screen, driving to a marker and playing the treatment. The copies drift apart. One shared set should serve all the play tests, so each behaves the same way everywhere.

DrivingTests has its own private static Number, which parses the first regex group of a screen with the invariant culture. Speed and the other readers are built on top of it. MissionTests has an identical Number, plus Do, Until, DriveTo and Treat. GuideTests has its own DriveTo and Treat, and they already differ. Its DriveTo does not escape the marker and does not tick after placing. Its Treat clicks on the dial midpoint instead of down/up presses. I'm moving the mission versions into one public static class beside Isolated, which needs System.Globalization and System.Text.RegularExpressions.

I bring those helpers in with a static using rather than calling them by a qualified name, so Speed and the rest read unchanged. In DrivingTests I only drop Number, because its body matches the shared one exactly. The guide tests now take the stricter Treat and the ticking DriveTo, which changes their timing, so those tests probably need a look. The existing tests should still pass as they do now. In particular, the speed reading has to parse the same way.